The visualization code generation classes still live under the old `_3S.ElreVia` root namespace. The assemblies they depend on now use `PELTELOR.ElreVia`, so this styles-generation file no longer resolves its types. It needs to move to the new root along with its siblings so the project compiles consistently.

This styles-generation class sits in `_3S.ElreVia.VisualObject.CodeGeneration.Obsolete`. It imports Core.LanguageModel, Core.Online, Core.Objects, VisualElem, VisualStyles and Utilities under `_3S`, and it aliases `VisualObjectStrings` to `_3S.ElreVia.VisualObject.Strings`. The other VisualObject and CodeGeneration files are moving to the `PELTELOR.ElreVia` root. If this file stays behind, its namespace splits from the rest of the Obsolete folder and its imports point at names that no longer exist.

The fix is only a prefix swap on the namespace declaration, the six usings and the alias target. No type names change. I'm not touching namespaces that probably haven't moved yet, such as `TextList` and `VisualElemRepository`: sibling files still import those under `_3S`, so renaming them here would break the build. The `VisualObjectStrings` alias has to follow, or resource lookups fail to resolve. A build of the whole solution is the real check. If anything looks up these types by name, such as reflection, serialization or project metadata, it probably still uses `_3S` strings and needs a look.